Several test files repeat the same steps to use a guardian with a modifier key held: press the key through ZInput, call Interact, then release the key in a finally block. The duplication is easy to get subtly wrong. Tests should share one way to do a keyed interaction.

In this test, capturing the rival guardian holds LeftAlt with ZInput.SetKey, asserts theirs.Interact(player, false, false), and releases the key in a finally. The same pattern appears elsewhere: a Capture helper in the capture tests, a Command method, and a local Use function. Use guards against KeyCode.None before pressing but still calls SetKey(key, false) in its finally. I want one shared helper next to Summon and Guardians in the Play class. It presses the key unless it is None, calls Interact, always releases in a finally, and returns the result so callers that assert keep their own Assert.True.

Releasing in finally matters. If Interact throws, a stuck Alt would leak into later tests. The None default also covers plain Use. This call site is a one-line swap, so the assertion on the rival pin vanishing and mine staying should hold exactly as before. While doing this, the bottle-summoning code in the other test can probably reuse Play.Summon too.